The "something went wrong" popup in the Trillionaire Factory component forces a cast of its UI factory to RenvatraUIFactoryBase before building the popup. That ties the error path to one concrete factory type. The popup should be built through the factory's own declared type instead, keeping the same button, title and message.

The error popup lambda casts `this._uiFactory` to `RenvatraUIFactoryBase` and then calls `CreateAndInitialize<SmallGenericPopup>()`, chaining `WithOneButton` with the OK label and `WithOneLineTitle` with the oops title and the SomethingWentWrong text. If `_uiFactory` is ever a different implementation, this cast fails right when we are trying to report an error, which is the worst moment for it. I am dropping the cast and calling `CreateAndInitialize` directly on the field. That works only if the declared type of `_uiFactory`, or an extension method on it, exposes `CreateAndInitialize<T>`, which I still need to check. Swapping the cast for a different base type would keep the same coupling.

The popup content, the `_overlayFactory`, the child view context from `ViewContext.CreateChild`, the null argument and the default cancellation tokens all stay as they are. The change is a single edit. A test should show the error popup with the same OK button and title when the factory is not a `RenvatraUIFactoryBase`.